In the camera drawing code, the scale ratio and horizontal offset are each declared on one line and assigned a few lines later, with redundant casts. This clutters a small routine. Tidy it so each value is declared and set once, and keep the drawn image exactly the same.

In OnGUI, DrawCam rotates the GUI 90 degrees around the screen centre. It then declares gRatio and gx without values. Only afterwards does it compute gRatio as Screen.width over the webcam texture height, with both sides cast to float, and gx as half the vertical slack left after scaling the texture width. The split declaration adds noise, and the second cast is redundant, because once Screen.width is a float the int height is promoted anyway.

I'll declare each local at the point of assignment and drop the extra cast. The arithmetic stays float division in the same order, so the values feed GUI.DrawTexture unchanged. The same tidy-up is going into CameraInput's temPixel and the ObjExporter locals. Because the behaviour doesn't change, a check only needs to confirm the drawn rect stays the same for a portrait screen and a typical webcam resolution. It also needs to confirm there is no integer division.